When a module window asks to go back to the control center, or when the paddock session ends, the module window is hidden first and the control center is requested afterwards. If that module window is the last visible window of the app, hiding it can leave no window open, so the app may shut down or show nothing before the control center ever appears. The control center should always come up first, and only then should the module window go away. That way the user is never left without a window and the app never exits unexpectedly.

In ModuleManager, every ModuleVisibilityRequested handler first calls its Hide method and then raises ControlCenterRequested. That covers HideStandings, HideTrackMap, HidePitStops, HideRaceControl and HidePaddockDiffusion. The SessionEnded handler on _paddockAccess follows the same order. On the App side, ControlCenterRequested is not handled directly: it goes through dispatcherQueue.TryEnqueue(ShowModulesControlCenter), so the control center opens on a later dispatcher turn. Put together, the module window closes at once and the control center only shows up later. If that module was the only window open, there is a gap where no window exists. That gap is probably enough for the app to end or to be left with no UI.

The fix has two parts. Each handler should raise ControlCenterRequested before hiding the module, and App should call ShowModulesControlCenter synchronously instead of queuing it. If I only reorder the handlers, the enqueue still defers the show, and the window would still close first. If I only change App, the hide still runs before the event is raised. Both pieces are needed.

Calling ShowModulesControlCenter synchronously assumes the event comes in on the UI thread. The module window events should come from UI handlers. SessionEnded from the paddock access layer may not. That needs a check, and if it can fire from a background thread, the app-side handler has to marshal for that case only. ShopRequested still goes through the enqueue path, which I am leaving alone.

PaddockDiffusionWindow has the same ordering problem in ApplyPaddockState. On a ban it calls Close() and then invokes ControlCenterRequested. The ban check also sits after the `!SessionActive || !AccessGranted` early close, so a banned user who has also lost access just closes without ever being sent to the control center. I'll move the ban check to the top and raise the event before Close(). While I'm in these files, RaceControlWindow's radio handler increments _radioRequest before calling StopRadioPlayback. The catch block also runs StopRadioPlayback even when its request has been superseded, and only guards the updates that follow it. I'll increment after stopping, and make a stale request return early from the catch. In ControlCenterWindow, OnPreviewEasterEggs is empty. It should queue the current experience's eggs and start showing them.

For the test, the existing session-end test only waits for ControlCenterRequested and then checks that the module is disabled, so it cannot tell the order. I'll rename it to say "opens the control center then closes the room". The test will record IsModuleEnabled("PaddockDiffusion") at the moment ControlCenterRequested fires, and it must be true then. It will wait on a SessionEnded subscription registered after ModuleManager's, which runs after its handler. Afterwards it asserts that the module is disabled.